The raid test that clears dungeon 1101001 to find a raid room no longer matches the game data it runs against. It still expects the found room's boss code (BC) to be 20002 and reads the reward row keyed 20002 from `MemRaidRewardData`. The data now gives a different boss for that dungeon, so the test fails or checks the wrong rewards. The test should expect the boss the current data gives, which is 1000001, and check rewards against that boss's row. Then it tests real finding and reward behaviour again, not an outdated constant.

The test enters map 1101001 as Ann, loses once and gets no find notification. It then wins with three stars and gets a `C2G_RAID_FIND_NTF`. It asserts the room's BC, FindUserName and RoomState together as one object array, expecting 20002, "Ann" and 0. Later, after the battle flow, it looks up `state.Tables.MemRaidRewardData[20002]`. It compares Reward_Join, Reward_Damage2 and Reward_Find against the codes in `C2G_RAID_REWARD_ACK`. Both places hardcode the same boss code. No other code changes here, so the mismatch probably comes from the raid tables the test loads: the boss for dungeon 1101001 is now 1000001. Before I edit, I still need to check in the data that 1000001 has a row in `MemRaidRewardData`.

I am keeping the test's structure and only changing the two literals. I could compute the expected boss from the tables, or key the reward lookup off `found.BC`. But keying off `found.BC` would make the reward check pass whatever boss the server picks. Spelling the value out in the assertion keeps it a real check on which boss gets chosen. The reward lookup then uses the same constant, so the two stay in step. If 1000001 had no reward row, the indexer would throw and the test would fail right there, which is clear enough.

Nothing else in the test depends on the boss code. The rest stays as it is: the second win producing no notification, the `RAID_BATTLE_LOSE_ROOM` result on battle start, the mail count, and the order of reward codes. The test should still confirm three things. A win with stars on 1101001 yields a room for boss 1000001, found by Ann and in state 0. Ann, finishing in second place as finder, gets that boss's join, second-place damage and find rewards. A repeat clear does not find another room.